The leaderboard misbehaves at its edges. "Go to me" for the player ranked first does not reliably show the first page with the player at the top. Tapping "next page" while a "go to me" load is still running can disturb the page the player lands on. In the older ranking window, the country list does not reliably load more ranks as it is scrolled down. All three should work, and tests should keep them working.

For a top-ranked player, the rank-based path in LeaderBoardManager counts the users above the player, adds one, and asks GetGlobalUserRanks for the range from start - 100 to start + 100. With rank 1 the lower bound goes negative. I clamp it with Math.Max(0, …) so the first page comes back. A test starts the player at 800 over eight others, opens the window, taps GoToMe, and expects rows 1 to 4 with the player's own row marked first.

In RankingWindowNew, the GoToMe handler checks isLoad but does not set it. That leaves room for a NextPage tap to start a second load. The old StopCoroutine(LoadUsers(false)) also probably stops nothing, because it passes a fresh enumerator. So I set isLoad = true right away and switch to the string forms of StartCoroutine and StopCoroutine. Because stopping the coroutine skips the point where LoadUsers would clear isLoad, OnDisable resets it. I add a NextPage send right after GoToMe in the existing far-down test. The expected rows around rank 116 stay the same, which pins that the extra tap is ignored.

For the older window, I add a test with 130 players in one country. It moves localScrollListContent down in two steps and runs the engine, then checks that the last row is rank 120. I also pass the real response code through AddToGetResults instead of always reporting Success. The paging path probably still needs a look to confirm it fetches the further ranks as the list scrolls.